Two string-building helpers, the one that lists set bits as CSV and the one that processes data-log entries, take their StringBuilder starting capacity from THREAD_SLEEP, a constant that has nothing to do with string size. That misleads readers, and if the sleep value changes, the buffer sizing changes with it. The initial capacity should be a sensible fixed size that has no tie to thread timing.

Today GetSetBitsCSV and ProcessLogEntry both create their StringBuilder with THREAD_SLEEP as the initial capacity. The name points to a delay interval, so reusing it as a buffer size is probably an accident of convenience. It couples two unrelated concerns. Someone tuning the sleep interval could unknowingly make these builders over-allocate, or give them a capacity that makes no sense. I'll pass a plain literal of 100 in both places. That is a reasonable starting size for a short CSV of bit indices or a decoded log line, and the builder grows on its own if more is needed.

I considered adding a dedicated named constant for the capacity. It's only used in two spots, though, and the value is just a hint, so a literal is clear enough. Behaviour stays the same apart from the first allocation, because the output string doesn't depend on capacity. THREAD_SLEEP keeps whatever other uses it has. A test would only need to check that both methods still produce the same text, including output longer than 100 characters.